When a chip is removed from the Evis reader, ReadVend keeps retrying. Once the retries run out it logs the error and still reports success, using whatever values were last read. Callers cannot tell a failed read from a good one. A read that fails after all retries should be reported as a failure, and a test should cover this.

Today ReadVend runs a loop. It calls TXRX_KategorieLesen and then TXRX_Synchronisieren, and both share one retry counter. The comment in the loop says that after 100 retries the error is logged and the loop carries on with whatever values are left in the fields. Per the doc comment, the method then returns false and errorStatus is reset to 0, so the caller gets a normal success. The fix is to return true right after WriteErrorToLog in both failure branches. Then the exhausted-retry case matches the other failure paths, which already return true. I leave errorStatus as it is so it keeps the error, and I update the doc comment to say so.

In the Evis chip test, after the successful CHIPWERTAENDERN, I call clsEvisDll.ChipAuflegen with all zeros, which probably simulates having no chip on the reader. I then assert that m_ChipEvis.ReadVend() returns true. I also extend the test's summary to say that without a chip the read fails even after all retries.